saveData_Net in frm_FinancialTaggingAOC4 is tied to btnSaveNet's ClickEvent, but it needs a tree node and two amounts that a click cannot supply. The form should build cleanly and save only when called with real node and amount values.

Right now saveData_Net declares Handles btnSaveNet.ClickEvent while taking a TreeGridNode and two Doubles for the current- and prior-year amounts. A click event almost certainly raises with a sender/event-args shape, so the signature probably doesn't match the delegate. Either the compiler rejects it or the wiring is meaningless. The method is a helper that mirrors saveData and needs a concrete node and amounts from its caller. I drop the Handles clause and keep the signature and body unchanged, rather than forcing the parameters into an event shape that could never carry those values.

The same mismatch shows up in tagCompanyValues2 on tagNodeSource.ClickEvent and gets the same treatment. I still need to check whether anything else triggers a save from btnSaveNet, because after this the button no longer reaches saveData_Net on its own. The summary comment that says the method is wired to btnSaveNet also needs a look, since it will no longer be accurate. A test should confirm the form compiles and that calling saveData_Net directly with a node and amounts still queues and inserts as saveData does.